Missions don't progress during a run. Scoring points, collecting pickups, running without coins and the timed objectives all feed into the mission manager, but nothing counts: the calls return false, no mission is ever completed, no replacement mission is drawn, and mission points never raise the player's level or score multiplier. Completed missions saved from an earlier session are also never restored, so they are not shown or paid. Missions should track progress, complete, be replaced and saved, and raise the level and multiplier as points build up.

Right now the mission manager only has the outline of the gameplay entry points. IncrementMissionScore, UsedPickup and FailNoGoldRun return false. StartTimedMission, StopTimedMission and ResetTimedMission do nothing. CheckForComplete always reports nothing complete, and IncreaseMissionScore is empty. During startup, the list returned by LoadOutstandingCompletedMissions is thrown away, as the comment there says. So the check on m_CompletedThisRun right after it only sees whatever the field already held.

Every one of these entry points needs the same thing: the current mission of each group whose objective matches the event. So I'll add one private helper that walks m_MissionGroups and collects each TopMission with the given m_ObjectiveType. It returns an empty list when the groups are still null, so events that fire before the groups load do nothing instead of throwing. The public methods then hand the event to each collected mission and return true if there was at least one. A coin pickup resets any no-coins-distance mission. A pickup goes to every collect-a-pickup mission, and I'll leave it to Mission.UsedPickup to check the pickup type. This depends on Mission having UsedPickup, ResetProgress, the timed start/stop/reset methods, Clone and IsComplete with the meanings I expect, which still needs a look.

For completion, I'll walk the groups and handle any whose top mission reports IsComplete. I'll add a clone to m_CompletedThisRun, not the mission itself. The original goes back to the pool through RepoolMission, and it may be drawn and reset later, while the end-of-run screen still needs the finished state. Each completion increments the COMPLETE_COUNT_KEY setting. The group gets its next mission from PopRandomPooledMission(i), and OnMissionComplete is raised with the completed copy and the group's new top mission. I'll create m_CompletedThisRun if it is null. I'll save the active groups and the outstanding list only when something actually completed, so the common case doesn't write storage on every check.

For the mission score, the points add to the current score, and I'll loop while the score reaches the current level's threshold. Each pass subtracts the threshold so leftover points carry over, and one large award can cross several levels. Below PlayerController.Instance.m_maxScoreMultiplier the level goes up and the player's CurrentScoreMultiplierRaw is set to it. At the cap the points still drop by the threshold but the level stays. The first threshold is read from m_ScoreThresholdCurve at CurrentLevel and later ones from PointsForCurrentLevel, which are probably the same value. The loop needs a threshold above zero, or a flat or badly authored curve would hang it. Afterwards SCORE_KEY and LEVEL_KEY are written back.

A few other things have to change. The startup path should assign the loaded outstanding list to m_CompletedThisRun, so completions that were saved but not yet paid show up again. The mission type enum's basic value is now named Short, so the tutorial group's type check has to use that name to compile. Callers in other classes should keep calling the same public names, so they shouldn't need changes.

Tests should cover these cases. An increment reaches only top missions of the matching objective and returns false when none match or the groups aren't loaded. FailNoGoldRun resets progress. A completed mission ends up as a copy in the completed list, the completion counter goes up by one, the group gets a new top mission and the event fires with both missions. A large point award crosses two levels and keeps the remainder. At the maximum multiplier the level stops rising while the points still wrap. A zero threshold returns without hanging. Restarting after an unpaid completion brings it back into m_CompletedThisRun.